The popup manager writes its diagnostic messages through its own private logging call instead of the project's shared logger. Those messages (invalid prefab name, skipping a one-shot popup, replacing the current popup, showing from the scene or from a prefab) should go through the common logging facility, so they are formatted, filtered and routed the same way as the rest of the game's logs.

Right now every branch of the popup show logic calls a bare Log(...) with a message string: when popupPrefabName is null or empty, when a popup is already showing under ShowBehavior.OneShot, when OneAtATime destroys currentlyShowingPopup, and when the popup is shown under NoLimit, from a Popup found among the children, or from a prefab. That bare call is a local helper, so these messages probably skip whatever level control and routing the shared logger gives. I want each call to become Log.Info from Wellezo.Core.Util, adding that using directive, and to leave the texts and the control flow as they are. The local helper probably has to be removed or renamed. A method named Log in the class would collide with the Log type when the compiler resolves Log.Info, so I need to check that.

All of these messages go at info level for now. Moving the null-name case to a warning could come later, but I am not mixing that into this change. Other files in the project are picking up singleton Instance accessors and new using directives at the same time. Those need their own checks. For this class, a test should confirm that each branch still behaves as before: one-shot skips, one-at-a-time destroys the old popup, and a scene popup is reused before a prefab is created. It should also confirm that the expected message reaches the shared logger.